The core's extension loader no longer builds: when it announces that extensions were loaded or unloaded, it refers to loader event kinds by names the event enum does not declare. The load and unload notifications should compile and reach listeners with the right kind again.

When extensions are loaded, the core collects them into loadedArray and fires a LoaderEventArgs through HandleEvent tagged LoaderType.LOAD. On unload it fires an event tagged LoaderType.UNLOAD with the unloaded set, then releases the CoreEntry objects. The LoaderType enum declares Load and Unload in Pascal case, so neither reference resolves and the file does not compile. That blocks wiring up the kiosk form, which also raises a loader event of the Pascal-case kind Application once its window is shown.

I could rename the enum members to upper case instead, since DisplayType is moving to HIDE/SHOW. But the new form code already uses the Pascal-case LoaderType, and other listeners probably do too, so the two references here should follow the enum. Any handler that switches on LoaderType still needs a look, both for the spelling and for the new Application value. A test should check that loading fires exactly one event of kind Load carrying the loaded extensions. It should also check that unloading fires Unload with the unloaded ones before their entries are released.